The base cell type for list view columns is named CellText, yet it is the root of every cell kind, date, date-time and number included, and is not only for plain text. The name misleads anyone who reads or extends the column code, such as the cash book report's column setup. The base should carry a neutral name that fits all its subclasses. Existing behaviour must not change.

Right now CellText holds a PropertyName and describes how a cell shows its row's property. CellTextDate, CellTextDateTime and CellTextNumber all derive from it. Column takes a CellText in its main constructor and exposes it through its Cell property, and the string-based Column constructor wraps the property name in a new CellText. So the name "text" is doing the job of "any cell", which reads wrong once numbers and dates sit under it. I want the base renamed to Cell so that the type hierarchy reads naturally. The subclasses keep their names, because they really are text formatters of a date, date-time or number.

This is a pure rename, so I update the class and its constructor, the three base-class references, both Column constructors and the Cell property's type. The property is called Cell and its type will also be Cell. C# allows that, but I should check that no member access becomes ambiguous. Callers such as the cash book report page build columns from property-name strings or from CellTextNumber and CellTextDate, so they compile as they are. Other files that name CellText directly still need a look, and any that do must be updated. No test is needed beyond a build. A quick check that a string-built Column still gets a base cell with the given PropertyName would pin down the one constructor path that changes.